Several test classes (gallery hand-off, albums, search, adjustments, import) each build their own Unity container the same way. They apply the shared settings and commands, make sure the process-wide event mediator exists, run the example's registrations over a data folder, add a fake catalog and, in some cases, a hand-built preview getter. These copies have started to drift. I want one shared way to get a ready container, optionally with a given catalog, so every test starts from the same state.

Today the gallery hand-off test constructor calls SharedDamState.Settings() and Commands(). It checks IOContainer.Instance for an IEventMediatorContainer and registers one if missing. It then runs Program.Register over _folder.Folder, registers a DBManagerFake as IDBManager, and registers a factory for IPreviewGetter that builds PreviewGetter from resolved parts, because Unity otherwise reads a property whose WPF type Mono can't load. The album, search, import and adjustment tests repeat most of this, but not all of it. Some skip Commands() or the mediator check, and only two make the preview getter. Nothing coordinates the check-then-register on the shared IOContainer.Instance either. I'd rather move the whole sequence into SharedDamState as a static method taking the data folder and an optional IDBManager that defaults to a fresh DBManagerFake. I'll put the mediator check under the existing _sync lock, which it probably already uses for its settings and commands.

In this class the constructor then just assigns _container from that helper. The field loses its inline new UnityContainer() and becomes assigned only in the constructor. HandOnViewEvents, the node manager and the album setup stay as they are. The tests that hold on to their catalog, search, adjustments and the import test that adds a path, pass their fake in. The others take the default. Now every test gets the preview getter factory and the command mediators, which a few lacked before, so the existing assertions should catch any case where that extra setup changes behaviour.